The map-loading test for the "any-order" level checks each object's position by matching its text form, e.g. "(0, 1.5, 2)". That passes or fails depending on how vectors happen to print, not on what was parsed. The test should check the actual position values.

Right now the test joins GetName, GetTag, GetAttribute and GetPosition into one string and compares it with a literal such as "blink T 2/3 (0, 1.5, 2)". The name, tag and attribute parts are fine as text. The position part, though, relies on the vector's ToString output: its decimal places, separators and possibly culture. So the assertion really tests formatting rather than the parser. I could update the expected literal to match the current output, but that stays just as fragile.

Instead I'll keep the string comparison for name, tag and attribute. For the unnamed second entry that string becomes just two spaces. I'll compare GetPosition directly against a Vector3: (0, 1.5f, 2) for the first entry and (4, 0, 0) for the second. Assert.Equal probably uses exact equality here. That is fine because 1.5, 2 and 4 are exactly representable as floats, and any reading error shows up as a clear value mismatch. Nothing outside this test should need to change.